The USPTO proxy's search code has accumulated small cleanliness problems that make it harder to read and maintain. There is a misspelled comment ("asynch seaqrch"), a comment that refers to an input format the code no longer uses, an unnecessary cast on the web request, and a retry check written with an empty branch. Please tidy these in both search implementations without changing behaviour.

The search loop in Go keeps requesting pages until a page has no NEXT_LIST link, which leaves strURL empty. Each request is created with WebRequest.Create and then cast to HttpWebRequest. The only member set on it is Timeout, and that exists on WebRequest, so the cast adds nothing and I can hold the base type instead. I still need to confirm nothing further down the try block uses HttpWebRequest-specific members. The comment about "<InputFormat>" is stale. The branch really depends on enumResultsFormat: ReferencesOnly yields number and title pairs, and otherwise full records come back. The comment should say that.

The retry handling reads "if (++iRetries < 10) { } else { ... }". I'll invert it to "if (++iRetries >= 10)". The increment still happens exactly once per failure and the threshold stays the same, so reaching 10 still clears arrayQueryResults as before. The sibling search class has the same loop, the same typo and the same retry shape, so it gets identical edits. There, the single-use strQuery2 can be folded into the URL expression. A test should pin the retry semantics: nine failures keep retrying with results intact, and the tenth clears the results and ends the search. Paging should still stop on an empty strURL.